Several handlers in this form read the name, description and value that the operation and parameter dialogs return, and call ToString() on values that are probably already strings before upper-casing and trimming them. The extra conversions add noise and suggest these properties might not be strings. Please remove the redundant conversions without changing what the user's entries become.

After the operation dialog returns OK, the handler builds opName by calling ToString(), ToUpper() and Trim() on f.SelectedOperationName, and builds opDescr by calling ToString() and Trim() on SelectedOperationDescr. The two parameter handlers do the same with SelectedParameterName and SelectedParameterValue. These properties are probably typed as string, and then ToString() just returns the same instance. I need to confirm their declarations on the dialog classes before dropping the calls. If they are strings, removing ToString() changes nothing. A null value would still throw, now at ToUpper(), at Trim() or at the Length check instead of at ToString(). The name stays un-normalised, and the value and operation name are still upper-cased and trimmed, so the Length > 0 guards see the same text.

I'm making this as a cleanup and leaving the dialogs' return types as they are. The same pattern appears on profile codes, machine names and message lines in other files, so I'll tidy those in the same pass. A test should confirm that a lower-case value with padding still comes out upper-cased and trimmed, that the parameter name keeps its case, and that blank entries are still rejected.